In the item selection form, re-sorting the grid on any column other than ItemID loses the current item. The grid clears its selection and the item is no longer highlighted, though it is still in the list. After a sort the current item should stay selected and scrolled into view, whichever column was sorted. Clicking a non-sortable column header should do nothing. The grid's formatting should survive a sort. When nothing is selected, the action buttons should be disabled. A fade-in that starts while a fade-out is still running should not be undone by the fade-out.

The sort handler appends ",[ItemID]" to dv.Sort so that FindRecord can do a two-value Find on the view. In FindRecord, the switch on ItemGrid.SortedColumn.Name only fills findTheseVals[0] for the "ItemID" case. For every other column the first slot stays null and, as the existing comment says, is searched as DBNull. That can only match rows whose sort-column value is actually null, so the Find fails and ClearSelection runs. That is the lost-selection bug. The switch also dereferences SortedColumn without a null check, so it throws if no column is sorted.

The fix is to supply the real first-key value. I could branch per column name, but that would need a case for every column and would break whenever the grid changes. Instead I'll take the first key from dv.Sort itself. I split on commas, strip a trailing " ASC" or " DESC" and the brackets, then walk the view to find the row whose ItemID equals AppState.cItem.item.ItemID and return that row's value for the key. The linear scan is acceptable for a selection grid, and it keeps the two-key Find consistent with whatever the grid sorted on. If the item isn't in the view, the helper returns null and we fall back to the old not-found path. The switch gets a null-conditional on SortedColumn plus a default case, so an unsorted grid no longer throws.

In that not-found branch, clearing the selection without updating the buttons leaves them active with nothing selected, so I'll call SetButtons(false) there. In the sort handler I'll also skip columns whose SortMode is NotSortable. Clicking such a header shouldn't rewrite dv.Sort or move focus. I'll call SetGridFormat before FindRecord, because re-sorting probably drops the row formatting it applies. Whether it does needs a quick check of SetGridFormat.

The fades are separate. FadeIn and FadeOut are async void loops on the same form's Opacity. If FadeIn starts while a FadeOut is still awaiting, both keep stepping and the fade-out wins in the end. A counter that FadeIn increments, which FadeOut captures and rechecks after each delay, lets a stale fade-out exit quietly. It is simpler than threading cancellation tokens through async void methods.

Tests should sort by a text column and by a column containing duplicates, and confirm the current item stays selected in both ascending and descending order. A bracketed column name with " DESC" should parse correctly. Sorting on column 8 or on a non-sortable column should leave dv.Sort unchanged. When the item has been filtered out, the selection should clear and the buttons should be disabled. Calling FadeIn during a FadeOut should end at full opacity.